The property loader UI no longer builds against the TestStand API it is compiled with, because some calls rely on argument forms that setup does not accept. It needs to build again, with the data-link file browse dialog and property tree checking behaving exactly as they do now.

The browse handler builds a filter string with the DSN and UDL entries and calls mEngine.DisplayFileDialog with nine arguments. The call depends on the trailing parameters being filled in implicitly, which the compiler probably cannot do with the interop this project builds against. I will pass the three trailing arguments as explicit nulls, since null is probably what the defaults were anyway, so the dialog and the result stay the same. I still need to check that the engine treats null for those parameters as "not given". I prefer this to a wrapper or a reflection-based call, because it keeps the call plain and easy to read.

The same build cleanup touches the tree code as well. It drops an unused using, replaces a named boolean argument with a positional one, and adds an UpdateCheckedToChild overload that fills in the extra flag as false. A test should open the browse dialog, select a .udl file and check that the connection string begins with "FILE NAME=" followed by the path. It should also check that selecting a search result still checks its whole hierarchy.